The topic sync code stores the modifiedSince query value in a local named `url`, which it is not: it is a timestamp string or "null". That misleads readers of the service layer. The service code should use names that say what each value holds, without changing behaviour.

The topic fetch takes the newest locally stored Topic by DateModified and converts its timestamp with ConvertToModifiedSinceUrlParameter. It falls back to the literal "null" when nothing is stored, then appends that value to the getall_v3 path. The local is called `url`, but it only holds the query parameter value, not a URL. A reader could think it is the full endpoint. Renaming it to `modifiedSince` makes it match the query key it fills, and the concatenation then reads naturally.

It is purely a rename, so the request string, the "null" fallback and the incremental-sync behaviour stay the same. The tag list fetch has the same pattern and gets the same name. While in the services I am also tidying other misleading names: the best-practice email parameter becomes `report`, and the subscriber-check interval becomes `minMinutesBetweenSubscriberChecks`. No new test is really needed. Existing tests should still see the same URL built for both the empty and non-empty cases.